When an imported file has records whose fields span several lines, the pre-parsing pairs up delimited lines. It glues two separate records into one and silently drops records. For example, "a;b", "street", "c;d" comes out as a single record, and a trailing record with no partner line is lost. Each line that contains the delimiter should begin its own record. The following lines without the delimiter should join that record, and the last record must always be kept.

Today PreParseRecords treats delimited lines as openers and closers in turn. The first delimited line starts newString. The next delimited line is appended with the "[newline]" marker and the joined string is added to preParsedRecords. firstPassThrough is then reset. So two real records collapse into one. Any continuation text after a closing line is appended to newString but then overwritten by the next opener. If the file ends after an opener, or after continuation lines, that text is never added at all. The existing comment even admits this.

The fix I want is simpler than reworking the toggle. A delimited line always ends the record collected so far, if one exists, and starts a new one. A line without the delimiter is appended with the "[newline]" marker, which is still replaced with CRLF later. firstPassThrough becomes "a record is open", not a parity flag. Because nothing closes the final record, I add it after the loop when one is open. Otherwise the last record of every file would vanish. The summary comment has to be rewritten to describe the two-record result. The surrounding IsNullOrEmpty check and the all-lines-delimited path probably stay as they are.

Tests should pin down several cases. "a;b", "street", "c;d" must yield two records, "a;b" with "street" joined on a new line, then "c;d". A file ending with continuation lines must keep them on the last record. A single delimited line must produce one record. Undelimited lines before the first delimited line still seem to be discarded, and that needs a separate look.